In the Standards measurement window, hand-writing (fHandWrite on) a single value is not safe. When I type over one element of a standard's measurement, for example Fe in Stand. 1, and then move away, the other elements of that row, such as Cr, are replaced by the numbers the grid was displaying. Those numbers are transformed for display, not the raw measurements, so untouched data is quietly corrupted. Only the value I actually typed should change, and every other measured value should stay as measured. The Samples window already behaves this way, and Standards should match it and have a test that proves it.

In the Standards form, the branch that writes hand-edited cells back loops over the open standard's measurements. For each one it calls dtTmpMAP.AcceptChanges() and then copies dtTmpMAP.Rows[nOpenRow + 1 + ii][jj + 2] into dtMeasAP[nOpenRow].Rows[ii][jj], whether or not the cell was edited. dtTmpMAP holds what the grid shows, and the shown values are transformed. So the copy turns every displayed value into stored data. Calling AcceptChanges at that point also throws away the row's original version, which means the code cannot tell which cells the user changed.

I will move the AcceptChanges to the end of the routine that fills dtTmpMAP, after AverageMAP. The freshly loaded display then becomes the baseline. In the write-back I will call EndEdit on the row so that a pending edit is committed to the current version. I will copy a cell into dtMeasAP only when its current value differs from its DataRowVersion.Original value. Comparing with ToString keeps boxed numbers and strings from counting as different when they print the same. I prefer this to reversing the display transform for every cell: only cells the user touched are written, so measured data is never round-tripped. One thing still needs a look. Any other place that refills dtTmpMAP without going through that routine would leave no fresh baseline and could make cells look edited when they are not.

The existing test has a click helper tied to the Samples grid. I will turn it into clickIn, which takes a GridControl, and keep click as a wrapper so the Samples part of the test does not change. The new part enables editing on gvMeasAP and records Cr from dtMeasAP[0].Rows[0][1]. It then clicks into gcMeasAP, types 150000 into cell [2, 1] and clicks again. It asserts that Fe is now 150000 and that Cr is still the recorded value.